The nested closure classes in ViewModule that build the chat initiator-messages view still have opaque names such as ls, lt, lv and lw. Readers cannot tell what each one does. They should get descriptive names, with every reference and doc comment updated, and behaviour left unchanged.

This method builds a Writer over the written output. It maps the inner Messages.View into an Ok of Result<Messages.View, MessagesErrorView> through ResultModule.Map, and it passes a cached function instance, czg, taken from the class lw. The comment explains that an outer Error is kept as the outer Error with the same value. The code works, but lw says nothing about its job. Judging from the cast, its job is to wrap the view as Ok. So I am naming it InitiatorMessagesViewAsOk, in line with the sibling renames: ls becomes InitiatorMessagesOfLastFourHours, lt becomes InitiatorMessagesAtNow, lv becomes InitiatorMessagesForSignedInIdentity, and lu becomes InitiatorMessagesForIdentity.

This is a rename only. The cast, the type arguments and the czg field stay the same. Each partial declaration of lw has to be renamed together, probably along with anything else that refers to lw.czg. The same holds for doc comments like the one that mentions lu. A compile check is the main guard. A test should confirm that the view still comes out as Ok and that an outer Error passes through with the same value.